The third parameter of SubscribeAndActivate is named handledCommandsToo, which no longer describes what the flag means when it reaches Subscribe. Task authors reading the signature get the wrong idea of what passing true does. The name should state its real effect.

SubscribeAndActivate calls this.Subscribe(input, handler, flag) and then Activate((ToolCommand)input.Command). It does nothing with the boolean except pass it to Subscribe. The name handledCommandsToo is probably left over from an earlier meaning. The pan task passes true for its SpaceKeyUpCommand subscription to EndPan, and that reads more like "this task claims the command" than "also receive commands already handled". I plan to rename the parameter to blocksOtherTasks and still need to check that this matches the name and doc of Subscribe's own parameter. Renaming makes the helper say the same thing as the method it wraps. The other option, adding a second flag or an overload, would only leave two names for one value.

Behaviour does not change. The default stays false, and the value still goes straight to Subscribe before activation. C# named arguments are the risk: any caller that writes handledCommandsToo: will stop compiling, so I need to search derived tasks for that. No new test is needed. An existing subscription test that passes true through SubscribeAndActivate should still pass.